Players whose ad cooldown was saved by an earlier build in their device's own date format, such as a German "13.12.2026 18:30:37", are left with a value that cannot be read correctly. Startup should repair such a saved time so the cooldown works again.

Today StartUpScript writes "AdTime" only when the key is missing. It writes DateTime.Now in the invariant culture, which is how AdButtonManager reads it. An older value saved in another culture's format therefore stays in place forever. Parsed with the invariant culture, it either fails outright or lands on the wrong date, possibly far in the future, and that would probably leave the ad locked.

I want to fix this at startup, where the value is first created. That keeps a single place responsible for its format. Guessing the device's current culture in the reader would not help, because the culture may have changed since the value was saved. On startup I treat the saved time as broken if it does not parse in the invariant culture, or if it parses to more than two hours ahead, beyond any real cooldown. In either case I overwrite it exactly as on first launch. A valid time within the two-hour window is kept.

The existing launch test should seed the German-format string. After launch it should assert that "AdTime" converts with the invariant culture to within a minute of now. The test file may need the System.Globalization using for CultureInfo, so I should check its using directives.